The singleton that holds the extension's shared state, such as the model and the web server base URL, has an unclear name, DravoVio. Every command and the web viewer reach it through that name, so readers cannot tell what it holds. Give it a name that says what it is, and keep every behaviour unchanged.

This command reads the ByodQueryBasedNamespace entry from the additional connection properties. It then builds an MxAdditionalPropertyService from the connection document and the model, which it gets from DravoVio.GetInstance.Model, and writes the value. The query commands, the live preview commands, the update command and the web viewer all use that same accessor for the model, and the web viewer also uses it for WebServerBaseUrl. The name tells a reader nothing. I am renaming the type to ExtensionState and updating every call site in the same pass, because leaving any reference behind would break the build.

I am not adding an alias or passing the model in through constructors. That would be a wider design change, and this is only a rename. Behaviour stays the same, including the existing issue in this file: TryGetValue can fail and leave valueOfProperty null, and then reading .Value throws. The existing tests for these commands should still pass. A compile check plus a grep for any remaining DravoVio should confirm that nothing is left on the old name.